Global variables with literal values that contain a double quote produce broken generated VB code, because the quote ends the string literal early. The JIT compilation of global variables then fails. Such literal values need to be embedded correctly so they compile and keep their exact text.

When a global variable is a literal, the generator builds a VB initializer. That initializer calls TypeDescriptor.GetConverter for the variable's type, then passes globalVariable.Expression straight into ConvertFromString inside a VB string literal. The C# verbatim interpolated string turns the doubled quotes into a single quote in the output, so the expression ends up between plain VB quotes. Any double quote in the expression therefore closes the VB literal early. The compile then fails, or, worse, the value gets parsed as something other than intended.

VB escapes a quote inside a string literal by doubling it. So I'll build a literalText that formats the expression, which also copes with a null Expression by turning it into an empty string, and then replaces each quote with two quotes. That value goes into the interpolation. The type name and the non-literal branch stay as they are. A test should pin down that a literal containing quotes, such as a string with embedded "quoted" text, compiles and that the converter receives the original text with single quotes.